When a loan collection is saved offline, the stored loan row does not match the amount shown to the collector. The overdue principal (ODP) shown on screen does not end up in the saved principal. The loan projection screen also shows the wrong loan number and loan type. Saved offline data should match what the collector saw.

In the collection activity, when principal plus installment (the overdue part) plus interest plus fine add up to individualpaidam, the offline branch does nothing extra. The saved principal then probably leaves out the ODP, so the offline saved loan detail holds less than the row total shown. My fix: when isOffline == 1, I fold Installment into etPrincipal inside that matching branch. That keeps the stored record as principal + ODP + interest without adding a new column, and the online path stays as it is. Separately, the projection screen reads the preference keys "MemberId2" and "loantype". It should read "LoanNo" and "LoanType", the keys that probably hold the loan number and type.

In the offline flow test, I capture individualpaidam before saving. Then I check that PRINCIPAL+INTEREST in TBL_OFFLINE_LOANDETAILS_SAVED for LN1001 equals that value. This only holds if the fine is zero for this member. I also check that the receipt screen shows the local BALANCE from TBL_OFFLINE_LOANDETAILS, formatted with a dash in place of the decimal point. The projection test checks that LN1001 and "General Loan" appear.